Several screens, among them the invoice upload screen (Menu4), the tank settings screens and the table editor, each build their own bottom row of buttons. Each one also sets its own window font, size, start position, title and a close button wired as the form's cancel button. The copies are near-identical, but they have already started to drift: the table editor's button strip lacks the transparent background the others use. The screens should share one frame, so they look and behave alike, and a new screen should get the same layout without copying the setup again.

Today Menu4 derives straight from Form. Its InitializeComponent creates a status label, a FlowLayoutPanel docked at the bottom, and two buttons. The first is UploadBtn ("Αποστολή"), which goes to UploadBtn_Click. The second is Cancel ("Κλείσιμο"), whose Cancel_Click just calls Close. The same method also sets CancelButton, a ClientSize of 1008 by 562, the Microsoft Sans Serif 11.25 font, manual start position and the title text. TankSettings and TableEditor carry the same block almost line for line, only with different captions. TableEditor's strip has no transparent BackColor. That is the kind of drift that comes from copying.

I'm pulling the frame into one base class, MenuForm. Its constructor takes the title and the cancel caption, because those two are the only things that differ per screen. It builds the bottom panel with the closing button and sets the font, size, start position and CancelButton. It offers AddButton for extra buttons and AddBody for the screen's content. I could have made one screen a base for the others, or kept the designer-style code and only shared a helper for the font. Neither removes the duplicated button wiring. A base class whose constructor runs before the subclass's InitializeComponent does remove it. The subclasses keep their own SuspendLayout and ResumeLayout around what they add.

There are a few edge cases. AddButton has to put the new button ahead of Cancel in the flow panel. It does this by setting the child index to Count minus 2 after the add, so the closing button stays last even when several buttons are added. AddBody adds the control and then brings it to front. This matters for docking: the bottom panel was added first, so a Fill-docked body such as the table editor's grid takes only the space the panel leaves. Menu4's status label keeps its own size and position, so ordering matters less there. The title now comes from the base constructor, which means the Text assignments in Menu4's InitializeComponent and after InitializeComponent in the other two go away. Menu4 passes "Ήφαιστος - Αποστολή Παραστατικών" and "Κλείσιμο". The explicit TabIndex values on the old buttons are dropped, so tab order now follows the order the controls are added. That probably deserves a look.

Menu4 loses its ButtonPanel, UploadBtn and Cancel fields and its Cancel_Click. Code elsewhere in the class that touches UploadBtn, for example to disable it during an upload, would need the Button that AddButton returns. I still need to check for that. TankSettings and TableEditor change the same way, and any other screen built on the same copied block probably should follow.

A test should open Menu4 and check four things. The title must match. The bottom panel must hold "Αποστολή" followed by "Κλείσιμο". Escape or the closing button must close the form. The upload button must still call the upload handler. For TableEditor, the test should also check that the grid fills the area above the button row without overlapping it.